In the two sync routines that push Android sales and orders to the server, the local variable that carries a sale's unique identifier is named `qtd`, which reads as "quantity". Anyone maintaining the queries that write to orcamentos, vendas, vendasitens, movtoprodutos, areceber, recebimentos and movtocaixa can easily mistake it for an item quantity and put it in the wrong column. I want the variable named for what it actually holds, so the code is readable and such a mix-up becomes unlikely. The generated SQL and the sync behaviour must not change at all.

Both routines declare `string qtd = ""` near the top. Later, inside the loop over `vtvendas`, it is assigned `EscaparSql(vtvendas[cont].uid.Trim())`. After that it is used only as the value for the UID column in every SELECT and INSERT the loop builds. In the first routine that means the orcamentos lookup and the second-to-last value of the orcamentos insert. In the second it means the duplicate check on vendas plus the inserts into vendas, vendasitens, movtoprodutos, areceber, recebimentos and both movtocaixa rows. Nothing in these routines uses it as a quantity. Item quantities come from `vtitens[rr1].Qtde` directly.

The problem is the name and nothing else. `qtd` is the usual abbreviation for quantidade. Sitting next to `Qtde` and `QtdeSaida` in the same INSERT strings, it invites misuse. A future edit could pass it where a number is expected, or drop it thinking it is redundant. The fix is to rename it to `uid` in both routines, declaration and every use.

I considered dropping the local and calling `EscaparSql(vtvendas[cont].uid.Trim())` inline at each use. That repeats the escaping call many times per sale, and it risks a site getting the unescaped value if someone copies carelessly. Keeping one escaped local with an honest name preserves the single point of escaping. I am also leaving the `.Trim()` calls exactly where they are: some uses trim, some do not. Since the value is already trimmed before escaping, the extra trims are harmless, and changing them is outside a pure rename.

I need to check that `uid` does not clash with anything already in scope. The record property is `vtvendas[cont].uid`, but that is a member access, not a local, so a local named `uid` does not shadow it. Each routine declares its own local, so the two renames are independent. I should also check that neither routine has a lambda or nested block declaring `uid`. C# would refuse to compile that, which at least makes any conflict loud rather than silent. The earlier UPDATE statement that writes `vtvendas[cont].uid.Trim()` into VendasItens uses the property directly and stays as it is. Every occurrence has to change together, or the build fails on an undefined `qtd`. The compiler will catch any use I miss.

The string literals must come out byte-for-byte identical. The only edits are identifier names inside concatenations. No column lists, quoting, separators like "_#_", or ordering change. The Base64 path through `publico.TextoTo64` for `apiready` receives the same text as before.

For verification, a test should build the command text for a sale with a known uid, including one with an apostrophe so escaping is exercised. It should assert that the orcamentos query and the accumulated `cmdexc` string match what the code produced before, character for character. It should also confirm that the duplicate-check SELECT on vendas still filters on the escaped uid.